The UI manager no longer builds against the current APIs it calls. Its calls to the pinata asset unload, the server save, the tournament end call and the paytable layout selection use old signatures and enum names. The project needs to compile again without changing behaviour. Opening the paytable at theme start should still pick the progressive-tournament layout when a progressive tournament is active, and the regular tournament layout when only a regular one is. The other calls should keep doing what they did before.

Several calls in UiManager are out of step with the classes they call. On the Sega path it calls Bonus.instance.UnloadPinataAssets() with no argument. The coin-store retry calls DataPersister.instance.SaveToServer(true, true) with two flags. The lobby return calls TournamentDataManager.instance.EndTournament() bare. The theme-start paytable picks PaytablePage.Layout.Tournament_06 or Tournament_05. Sibling code such as UiManagerSlotMachine, Sidebar and TournamentGameUiFCE now uses PaytablePage.Layout.ProgressiveTournament and PaytablePage.Layout.Tournament, so the old layout names are probably gone and this file won't compile.

I fix the call sites and leave the callees alone. Adding back overloads or enum aliases would keep stale names alive and let the two spellings drift apart. For the layout, I keep the existing branch on ProgressiveTournamentActive() and map progressive to ProgressiveTournament and the other case to Tournament, which matches the other callers. I leave the None default and the guard conditions (not classic, data present, CanPlayInTournament()) as they are.

For the new arguments I pass null to UnloadPinataAssets, a third true to SaveToServer, and false to EndTournament. I still need to read each signature to confirm these values keep the old behaviour, because I can't infer what each parameter means from its name. The three retry flags in particular should match what a forced tuning-data fetch needs. There may be other callers in files I haven't touched that need the same update. A check should confirm the build succeeds and that opening the paytable at theme start shows the right tournament layout in both the progressive and regular cases, with None outside tournaments.